On a new save, using the debug cheats to change only the coins breaks the day's progress. Afterwards the Map opens with none of day 0's tasks. Applying one cheat should leave the day exactly as it was, so the Map still offers day 0's tasks, such as clearing the yard.

Today `GetDayAndCurrentNodes` always returns the day, an underscore, and the indices of the open steps. When `savegame.OpenNodesIDs` is null, as on a fresh save, the result is "0_". That looks the same as "day 0 with no open steps". The cheats panel probably reads this string and passes it back through `SetCurrentDayAndNodes` even when only coins change. A new save would then end up with an empty list of open steps instead of none saved, and the Map shows no tasks.

I'll make the getter return the day alone ("1") when no nodes are saved, and document that this form leaves them unsaved. I still need to check that `SetCurrentDayAndNodes` accepts a string without an underscore and leaves the open nodes untouched. I could instead change the cheats panel to skip fields nobody edited, but the getter's string is what the panel relies on, so fixing the format keeps the round trip honest. When the graph fails to load but nodes are saved, it still returns "day_", as before.

The existing cheat test should gain a fresh data folder. It runs only "coins 500" with --debug, then opens the Map scene and checks that the "Task_yard/Description: Clear the yard" text is present.